The static factory methods that parse font tables and records from a stream are all named SelectNode. That name says nothing about what they do, and it makes the table parsing code harder to read and search. They should be renamed to plainly say they read from the stream, and every caller should be updated.

In this file, PartitionSerializer has an internal static SelectNode(Stream, uint tableLength). It saves the stream position, builds the serializer, and reads all name records before it reads any string. Each record comes from BuilderOptions.SelectNode(stream, 0). The same SelectNode name is used across the font table readers: maxp, OS/2, loca, cmap and its encoding records, the axis variation and color tables, and others. It reads as a tree lookup, but every one of these methods parses binary data at the current stream position. I am renaming them all to Read because that is the plain name for a stream parser. I am not adding wrappers or obsolete aliases, since the methods are internal.

Only the name changes. Parameters, the order that reads records before strings, and the passing of 0 as the record length all stay as they are. In this file, both the declaration and the BuilderOptions call site have to change together with BuilderOptions itself. Other callers, probably the font loader that dispatches on table tags, still need a look so that none keep the old name. The build will catch any I miss. No new test is needed. Existing font parsing tests should pass unchanged, because parsing behavior stays the same.